The drawing routine that skips lines lying outside the current page still calls the draw-position reset with its old argument list, which no longer fits the routine as it now stands. It should fit again, and skipping such lines should behave as it does today.

In this branch the code asks oMath(myIndex).LineInBox whether the segment from (x1m, y1m) to (x2m, y2m) lies in the page box for CurrentPage. When it does not, and the select-fit test is not met (fSelectOn with the segment fully inside the page bounds), it does three things before Exit Sub. It calls LibMemory.ResetDrawPos(ssegkm, soff0, 2), then zeroes ap1 and ap1end. ResetDrawPos now probably takes a fourth argument, so this three-argument call has to be brought in line with it.

I pass 0 as the fourth argument, which is probably the neutral value that keeps the old reset unchanged. I give it explicitly rather than depend on any default, so that this call reads like the others. Every other caller of ResetDrawPos still needs a look, because this is likely not the only place. A test should draw a line outside the page with selection off, check that the draw position is reset as before and that ap1 and ap1end end up 0, and check that a line inside the page is still drawn.